On the taxi trips page, when the network comes back, the list always reloads the active trips, even if the user is looking at the Programados, Cancelados or Pasados tab. The reload should fetch whichever tab is selected. The page should also stop reacting to network events while it is not on screen, so listeners do not pile up or fire for a hidden page.

Today the page subscribes to NetworkService.NetworkListenerEvent once, in the constructor, and never unsubscribes. Once the page is off screen it probably stays alive through that static event, and its handler keeps running. I plan to subscribe in OnAppearing and unsubscribe in OnDisappearing. In OnAppearing I remove the handler before adding it, so the constructor's subscription plus repeated appearances never leave two copies attached. The constructor subscription can stay, because the removal keeps everything to a single handler.

The second problem is the reload itself: it hard-codes ESTATUS_TAXI_HISTORICO.ACTIVO. I will read the selected tab from segment.ItemSelected as a TabOption and map its Name. "Programados" maps to PROGRAMADO, "Cancelados" to CANCELADO, "Pasados" to HISTORICO, and anything else, including a null selection, falls back to ACTIVO. The name strings must match exactly what the tab options use, and the segment's own selection handler probably has the same mapping, which is worth checking. A test should select each tab, trigger a reload, and confirm the matching status is requested. It should also confirm that after leaving the page and returning, one network event causes only one reload.